In the slalom challenge's start-up code, the local variables that collect secret stars and slalom triggers have crude or meaningless names ("bads", "badBoy", "asshole", "sslalom", "sslalomss"). They are unprofessional and hide what each value holds. The wanted outcome is descriptive names with behaviour unchanged, matching the cleaner naming in the other challenge classes.

Right now StartChallenge in SlalomChallenge finds every object tagged "Secret Star", gets its Star component and subscribes onStarPickedUp to Triggered. It then finds every "Slalom Trigger" object, gets its PassTroughTrigger and subscribes onSlalomTargetTriggered. The logic is fine. The problem is the naming: "bads"/"badBoy"/"asshole" say nothing about stars and are offensive, and "sslalom"/"sslalomss" look like typos. I'll rename them to secretStars, starObject, star, slalom and slalomTrigger. The existing secretSlaloms array name is already clear, so it stays, and so do numberOfSlaloms and numberOfSlalomsDone.

These are locals inside one method, so nothing outside the method can depend on them. The rename shouldn't reach the tag strings, the handler names or the PassTroughTrigger type, even though "PassTrough" looks misspelled. Renaming that type would touch other files and scene references. I'm also tidying StarsBeforePandaChallenge, where "starStages" actually holds star objects. No behaviour test is needed. It only has to compile, and the subscriptions should still fire as before.